The contract window in the KPZATR staff module has four faults. Each time it is shown again it adds another "Oświadczenia" item to its menu. The age calculation fails when the employee was born on 29 February, or when the contract starts on that date. When no contract is chosen, the basic-insurance grid empties but the additional-insurance grid keeps showing rows from the previous contract. Moving the selection in the additional grid does not trigger the reaction that the basic grid gets. All four should work correctly so the window stays consistent and usable.

Both show methods merge the caller's menu into this window's MainMenuStrip and then add a new "Oświadczenia" item with a Click handler attached to menuOswiadczenia_Click. This runs every time the window is opened from a hidden state. The merge step is already protected, because AllowMerge is switched off after the first merge, but the item is added unconditionally. A window that is shown several times therefore collects several identical menu entries. I want the entry to be added exactly once for each instance.

I could look the item up by its text, or remove it and add it again each time. Matching on a display string is fragile, and removing and re-adding churns the menu order. A private boolean field, menuOswiadczeniaDodane, is set the first time the item is added and checked before any later add. It is cheap and mirrors how AllowMerge already marks the merge as done. Both show methods need the same guard, and the summary comment must change to say the item and its handler are added only on the first call. The visible-window branch stays as it is.

The age calculation builds two DateTime values in year 1 so that only month and day are compared. Year 1 is not a leap year, so new DateTime(1, 2, 29) throws ArgumentOutOfRangeException for anyone born on 29 February, and for any contract starting on that date. The surrounding try probably catches it, but then the age is never computed. Switching to year 4, which is a leap year, makes every month and day pair valid and keeps the comparison ordering the same. One edge case is a birthday of 29 February against a start of 28 February: it counts as not yet reached, which is the natural reading. In the shown code the comment about which year is used sits next to the constructors, so I update it too.

In the filter code, the branch for "no contract chosen" sets bdsOkUbPodstawowe.Filter to "0 = 1" and leaves bdsOkUbDodatkowe untouched. Whatever filter the previous contract gave it stays in place, so the additional grid shows stale rows. I set the same never-true filter on bdsOkUbDodatkowe and reword the comment so it says neither grid shows rows.

In InitializeComponent, bdsOkUbDodatkowe has its DataMember, DataSource and an empty Filter set, but no CurrentChanged subscription. The handler name bdsOkUb_CurrentChanged is generic, so it is probably meant for both insurance binding sources and is likely already wired to the basic one. I will subscribe it for bdsOkUbDodatkowe as well. Before relying on that, I still need to check that the handler does not assume its sender is the basic source, for example by reading bdsOkUbPodstawowe.Current directly. If it does, it has to look at the sender instead.

Tests should cover these cases. Showing, hiding and showing the window again should leave exactly one "Oświadczenia" item, and one click should open the dialog once. An employee born on 29 February, and a contract starting on 29 February, should yield a correct whole-year age with no exception, including a start the day before the birthday and a start on the birthday itself. Clearing the contract selection after viewing a contract should leave both grids empty. Changing the current row in the additional grid should run the same CurrentChanged logic as the basic grid.